Frame rate, canvas setup, the decor text refresh and the login retry wait all read the hybrid avatar coverage percentage. Changing avatar coverage therefore changes the frame rate and these timings. They should stay fixed at 30 whatever the coverage setting is.

In this file, two stream-settings paths set `fps` from `HybridAvatarCoveragePercent`. One builds `StreamServiceLimitsText` from the service profile, and the other checks the chosen platform. Both then pair `fps` with the canvas size and the parsed bitrate, which falls back to 2500. A coverage percentage is not a frame rate. If the user moves the coverage setting, the stream limit check probably judges the wrong fps, and a coverage of 0 or 100 could give an absurd value. The same property is also passed as fps to `InitializeCanvasRequest` in two places, as the argument to `ScheduleDecorTextRefresh`, and as the long retry delay after the first 40 tries.

I replace every one of those uses with 30. That keeps the current intended behaviour and makes it independent of coverage. A dedicated frame-rate setting could come later, but it is a separate feature. I still need to check that `HybridAvatarCoveragePercent` keeps its real avatar-related consumers. A test should change coverage and confirm that the limits summary, the canvas init fps and the retry delay stay the same. It should also confirm that invalid bitrate text still falls back to 2500.